Saving game data first deletes the existing save file and only then writes the new one. If the write fails partway, for example because encryption throws, the player loses the previous save entirely. A failed save should leave the earlier file intact and loadable, so that a bad write never costs the player their progress.

Right now `Save` checks `Exists` and, if the file is there, calls `File.Delete` on it before entering the try block. Both the encrypted branch (`File.WriteAllBytes`) and the plain branch (the `FileStream` opened with `FileMode.Create`) then write straight to the final path. Any exception thrown by `SetEncrypt`, `SetSerializer` or the write lands in the catch block after the old file is already gone. I'll have both branches write to a sibling path with a ".tmp" suffix. Only once that write completes do I delete the real file, if present, and `File.Move` the temp file into place. `File.Move` won't overwrite an existing target, which is why the delete has to come first. That leaves a brief window between the delete and the move, but it is far smaller than today's. I keep the `Exists` call in place because it may have side effects. That still needs a look.

A stale ".tmp" may remain after a failure. The next save overwrites it anyway, since both `FileMode.Create` and `WriteAllBytes` truncate. The test should save successfully, then force a failing save with a wrong-length `Filer.cryptoKey` after changing `characterName`. It then restores the key and asserts that loading "FileAc.dat" still yields the old name.